The setter methods that create typed settings (integer, string, boolean) and store them in the settings collection are cluttered with redundant upcasts to UserSetting when adding. Clean them up so the code reads naturally. Stored values and behaviour must not change.

Each setter looks up the key. If the key is missing, it builds an IntegerSetting, StringSetting or BooleanSetting, assigns SettingValue, and calls settings.Add with an explicit (UserSetting) cast. If the key exists, it casts the found value back to the concrete type and sets SettingValue. The cast on Add is noise. The collection's value type is probably UserSetting, and each concrete setting probably derives from it, so the implicit reference conversion already applies. I'll confirm the declaration of settings and the class hierarchy before dropping the casts.

I won't touch the downcasts on the existing-key path. Those are needed to reach the typed SettingValue. Removing the upcasts doesn't change the reference stored, so lookups and later casts behave as before. A test should set a new integer, string and boolean key, then set each again, and check the stored values. Other similar setters elsewhere in the file probably deserve the same cleanup.